In the Impinj peripheral service, the frequency regulation lookup is held in a variable called `cmd`, which is misleading because it is not a command. Rename it so the name says what it holds, without changing behaviour, as part of a wider naming cleanup across the reader services.

When a frequency regulation is set in the RFID settings, the Impinj service looks up the matching entry in `RfidRegulatory.FrequencyRegulations` and stores it in `cmd`. That variable supplies the available channels, via `ChannelsInMhz` with an empty-list fallback. It also decides whether channel selection is allowed, via `AllowChannelSelection is true`. The name `cmd` suggests an LLRP command, but the value is a regulation configuration entry. That makes the fixed-frequency branch harder to follow. I'm renaming it to `regulationConfiguration` and updating its two later uses. The null-conditional access and the `is true` check stay as they are, so a missing regulation still leaves fixed-frequency mode Disabled.

Other services get the same treatment. In the Zebra service, `regionNameToRegulationDictionary` becomes `regulationRegionStandards`, because it is a list of tuples, not a dictionary. In the SoltaLin message builders, `data2` and `intValue` get descriptive names. This is purely a rename, so no new test is needed. Existing tests for regulation handling and frequency configuration should still pass unchanged.